The helper that counts ground cells among a cell's eight neighbours is spelled "Eigth" in both map generators, the GameObject one and the Tile one. The misspelling makes it harder to search for and read. It should be spelled correctly everywhere, with no change in behaviour.

In Map_Generator_GameObject, Get_NeighborsGround_Count_Eigth counts how many of a cell's eight surrounding cells are ground. The item placement loop relies on it. That loop places an item only when In_Map_Ground holds and the count equals 8, which keeps items off coast and map-edge cells. Map_Generator_Tile has a method with the same misspelled name. The only problem is the name. It sits next to what is probably a four-neighbour counter, so readers will look for "Eight" and fail to find it.

I'm renaming the method to Get_NeighborsGround_Count_Eight in both generators and updating the call in the placement loop. I'm not keeping the old name as an alias, because that would leave two names for one method. The method bodies stay untouched. I still need to search the rest of the project, the Tile generator and the base class included, for any other use of the old spelling, since any leftover call would fail to compile. Beyond a clean build, a test would only need to confirm that items still appear only on cells whose eight neighbours are all ground.